The garlic item's smoke-spawning method is named with a first letter that looks like a Latin "C" but is a different character. Searching for CreateGarlicSmoke finds nothing, and anyone typing the name gets a compile error. The throw code also names a local `var` and adds a cast that is probably unnecessary. The goal is readable, searchable names that match the other throwable items, with unchanged behaviour.

The private smoke method and its two callers, in the inactive branch and in the fire branch that then calls FTUAction, all use a first character that is not ASCII "C". It compiles only because every occurrence uses the same character. The fix is to retype that letter in the declaration and at both call sites. The method is private, so no other file should reference it, though a project-wide search for the odd spelling is a cheap check. In the throw method, the 20% spread factor is stored in a local called `var`, which is a contextual keyword and hard to read. I'll rename it error_velocity because it scales the velocity vector. I'm matching the error_velocity and error_angle names I'm giving the same factor in BombController, GasGrenadeController and HandGrenadeController.

The explicit (Vector2) cast on the result of Tools.calcBallisticVelocityVector is probably redundant. Unity converts between Vector3 and Vector2 implicitly when assigning to rigid_body.velocity, so I'll drop it, as in BombController. Nothing should behave differently. The factor still falls between 0.9 and 1.1. A test should check that the project compiles, that the garlic still emits smoke at ground level at its x position, and that thrown velocity stays within that band.